The Owner screen misbehaves around Edit and Add. If I click Edit and then move to the next owner, that owner should be in browse mode: nothing can be changed, Deactivate included, until I click Edit again. Today the edit state seems to carry over to the record I move to. A new owner that I add and save straight away, before typing anything, must be refused with its required-field messages, and must not be stored.

In the shared layout base, `_enableValidate` is set by Edit and Add. Apart from that, it is cleared only while a screen binds or filters its data. Next, Previous and a pick in the navigator combo all call `MakeReadOnly(True)` and then hand off to the navigator, while a successful delete resets the navigator's current record and then calls `MakeReadOnly(True)`. None of them clears the flag. So the record moved to probably still counts as being edited. The owner screen then likely treats the move as an edited change and puts controls such as `chkDeactivate` back into an editable state after the base has made everything read-only.

I will clear `_enableValidate` in the base at each of those points, before `MakeReadOnly(True)`. For a delete, only when `DeleteItem()` succeeds. Doing this in the base rather than in the Owner screen fixes every screen that derives from it, because the base owns the flag and its comment should now say who clears it.

Separately, `CheckAndSave` lets a screen be left without a word whenever the user stays in the unit of work. That lets a record with failing checks be abandoned. I will keep that exit only when nothing changed or nothing fails. Otherwise the screen shows `_strErrorMsg` and stays.

The owner tests should pin down both behaviours. First, after Edit then ">", the view shows "Corner Pantry LLC", with `chkDeactivate` disabled and `txtName` read-only. Second, after Add, three 9001 messages appear. A save then returns False with a message starting "Name is required.", and the stored owner count does not change. The vendor test covers staying on the demographics screen until the alias is fixed.